The document-lock routines on the men_kilit table still build their SQL by pasting the document id, the user code and the date and time into the statement text. The date and time go in as strings made from the screen-format TTAR values, so how they are stored depends on that text being converted correctly. The bill-header code is moving to passing values as typed parameters. Locking, the "locked by someone else" check and releasing a lock should do the same, with no change in what users see when two people open the same document.

There are three routines here. The lock routine returns True at once for id 0. Otherwise it selects a_id and a_user from men_kilit for that id. If a row exists, it returns True when the row belongs to the current user, and otherwise shows "Belge başka bir kullanıcı tarafından kullanılıyor." and returns False. If no row exists, it inserts one. a_tarih gets TTAR.TR2UK(TTAR.TARIH) as a quoted literal, and a_saat gets that same converted date joined to TTAR.SAAT, with quotes doubled by hand. If two users race, the key on the table lets only one insert through. When SQL_KOS returns False, the same warning appears. The check routine looks for a row with the id held by another user, and the release routine deletes the row only when it is the current user's.

I want all three to send the id, the user (CLng(Val(KUL.KOD))) and the timestamps as parameters through the dictionary forms of SQL_TABLO and SQL_KOS. The bill-header code already calls those forms, so they probably exist. In the lock routine I build the dictionary once and use it for both the select and the insert, since the keys are shared. For the timestamps I pass Date.Today and Date.Now as real date values. That avoids converting dd.MM.yyyy screen text into another string format and hoping the database reads it back the same way. I could keep TTAR and parse its strings into dates, but that keeps the same conversion in a new place. The catch is that Date.Now is the local machine clock. Whether TTAR reads the same clock still needs a look before I rely on the stored values matching what they were before.

The old calls passed extra arguments: "T" and three False flags to SQL_TABLO, and False to SQL_KOS. The meaning of those flags is unclear, so I need to check what the parameter overloads do on failure. The duplicate-key insert is an expected failure here. It must still return False without the user getting a raw SQL error in addition to our own warning. Any failed statements also need to keep reaching the SQL error list the same way. Id 0 keeps its early exits in all three routines.

Tests can use the shared Ortam start-up and its Tablo helper against the fresh test database. A test should pin down these cases. Locking an id writes a row for the current user, with a_tarih and a_saat stored as the right day and time. Locking the same id again as the same user returns True. A row owned by another user makes the lock routine return False and the check routine return True. Releasing removes only the current user's row. A race on the insert, simulated by pre-inserting a row between the select and the insert, ends in False rather than an unhandled error.